The partial DataMgr class still tracks maintenance cards: it reads a reply's maintenance_card_list into a set and answers whether a card id is in it. Nothing in the project uses this any more, so it is dead state and keeps a LitJson dependency in a file that otherwise does not need one. Remove this tracking so the deck data stays lean and easier to follow.

Today DataMgr keeps a private HashSet<int> of maintenance card ids. SetMaintenanceCardIds clears that set and, when it is given a JsonData array, adds each element's ToInt value. IsMaintenanceCard checks whether a card id is in the set. These members are the only reason this part of the class imports LitJson. The request is that the maintenance tracking go away entirely. I prefer deleting it over leaving a stub, because a stub would keep an API that nothing should call and would still pull in the JSON type.

Before removing anything, I search the whole project for both methods. Probably a network handler calls SetMaintenanceCardIds, and deck or card UI code calls IsMaintenanceCard. If any callers remain, they would fail to compile, so they must be gone or handled as part of this work. I also check that no other member of this partial class uses JsonData before I drop the using directive. Other partial parts of DataMgr need their own imports and are not affected. There is no new behaviour to test. The check is that the project builds and that deck loading and display still work.